The camera app's source files carry a lot of using directives they no longer need, which clutters every file and hides their real dependencies. Each file should import only what it actually uses. While there, AVI frame-rate selection should stop assuming every non-TLCamera1 camera is a TLCamera2.

This file imports several namespaces that nothing in it probably references any more: the WindowsAPICodePack dialogs, System.Collections.Generic, the COM interop types, ColorProcessor, Demosaicker, ImageData, ImageDataInterfaces, PolarizationInterfaces and PolarizationProcessor. I'm keeping System, Windows.Forms, ColorInterfaces, Core, CoreInterfaces, ThorCamInterfaces, TLCamera and TLCameraInterfaces, since the file likely still uses them. I'm doing the same trim across the other source files rather than adding suppression attributes. The one thing that needs care is a directive kept only for an extension method or an alias. An example is the Timer alias elsewhere, which has to go only if nothing in that file uses an unqualified Timer.

The behavioral piece lives in the AVI-saving path. There, a camera that is not TLCamera1 is cast to TLCamera2 with as, and FramesPerSecond is read directly. That throws a null reference for any other camera type. I'll use a null-conditional read and fall back to GetMeasuredFrameRate, and update the comment to match. The main check is that everything still compiles. A test should start AVI recording on a camera that is neither type and confirm it gets the measured rate without throwing.